The design operations code, including the trim-with-surface operation, is full of casts that do nothing. Values are cast to the type they already have, `null` and literals are cast to their own declared types, and interface casts wrap calls whose return types already expose the needed methods. This makes a simple operation hard to read and review, and hides the few casts that matter. I want these pointless conversions gone from this file and its neighbours in the ops, server and export code. Behaviour, exceptions, messages and serialization must stay exactly as they are.

The trim operation stores a surface proxy and a reversed flag and turns off patterning in its constructor. It adds its surface proxy to the base target proxies. In `executePart` it fetches the part's solid body and the surface body, throws an `acis.ACISException` wrapping a localized message when either is missing, and then calls `trimBodyWithSurface`. Almost every expression along the way carries a cast. Some cast to the parameter's own type, as with `(OperationTargetProxy) surfaceProxy` and `(bool) isReversed`. Some wrap literals, as with `(bool) false` and `(string) "STR_NO_BLANK_BODY_EXCEPTION"`. Some widen for no reason, as with `(object)` and `(java.lang.Throwable)`. Others repeat the declared type of a local on the value assigned to it.

The reason for the cleanup is readability. A cast should signal that a conversion is really happening. When every line has one, the real downcasts blend in with the noise. These include the `(server.DesignPart)` on `getOwnedDesignLocal()` and the `(topology.server.SolidBody)` applied to the `ISolidBody` surface body before trimming. I leave those in place because the declared types need them. The `trimBodyWithSurface` call line stays as it is in this pass, and so does the cast on the `getTargetFromProxy` result in `getSurfaceBody`.

I drop only a cast whose source expression already has the target type, or a type the target accepts implicitly. Upcasts and identity casts compile to the same thing, so removing them cannot change runtime behaviour. Removing a downcast would be different. It could either fail to compile or, worse, remove an `InvalidCastException` that someone relies on. For each method call I need to confirm the return type before trusting the removal. Examples are `getSolidBodyLocal()`, `findSurface(...)`, `proxies.start()`, `getState().getOwner().getOwnedDesign()`, `getActiveConfiguration().getId()` and `getSurfaceBody(configurationID)`. Dropping `(IDesignComponent)` and `(IDesign)` in `getSurfaceBody` probably works because `getState()` and `getOwnedDesign()` already declare those interfaces, but I check that rather than assume it.

Overload resolution is the main edge case. `proxies.add((object) x)` becomes `proxies.add(x)`. If `Sequence.add` had a more specific overload, the call would bind differently, so I check its overloads. The same concern applies in the assembly file, where `getExtents((IAssemblyExplodedView) null)` turns into `getExtents(null)`. That is only unambiguous if no other single-argument `getExtents` overload takes a reference type. There, the `(java.util.Enumeration)` casts on iterators go away as well. That relies on `ForwardIterator` exposing `nextElement()` directly. In the export file, the doubled STGM cast collapses to one `(System.UInt32)` conversion, which keeps the same flag value.

The neighbouring files get the same treatment so the codebase stays consistent. That includes the base `TopologyOperation` field initializers, its iterator loops and `execute`, the design server's debug printing and iteration, and the export code's `DesignPart` casts. In `TopologyOperation.execute`, I keep exactly one cast on `getStateLocal()` where there used to be two, because the part and assembly state types are real downcasts. I do not touch the `[NonSerialized]` flags or the serialized `shadedPreview` field. Only the redundant casts on their initial values go.

Since this change is meant to keep behaviour the same, the main check is that everything compiles and existing operation tests still pass. A focused test should pin down four things. `getTargetProxies` still ends with the surface proxy. A trim operation reports itself as not patternable. `isReversed` returns the constructor argument. `executePart` still throws `acis.ACISException` when the part has no solid body or the surface yields none. If the test setup can reach `getSurfaceBody`, I would also check that it still uses the owning design's active configuration.